Session averages are wrong for two-channel devices. The overall average current and overall stimulation value always divide the sum by four, so a two-channel session shows roughly half its real value. Averages should reflect only the channels the device actually has.

Right now AveragemA sums AveragemA1 through AveragemA4 and divides by 4, and Stim does the same with Stim1 through Stim4. When a session comes from a two-channel device, channels 3 and 4 are zero, so the result is half the true mean. The class already exposes HasFourChannels, which is true only when HasTwoChannels holds and some channel-3 or channel-4 value is positive. I can reuse that to pick the divisor: 4 when HasFourChannels, otherwise 2.

Summing all four stays fine because the unused channels contribute nothing. One edge case: a four-channel session where channels 3 and 4 all read zero gets treated as two-channel. Dividing by 2 then gives the mean of the channels that actually carried current, which is arguably right. Also, when HasTwoChannels is false, the divisor is still 2, and I should check what that property means before relying on it. A test should pin down that a two-channel session's average equals the mean of its two channels, and that a four-channel session still divides by four.